The designer widget classes are cluttered with redundant upcasts, such as casting CompVis to BaseComponentVisualizer and casting new or loaded components to CoreComponent before assigning them. This noise makes the widget code harder to read and maintain. It should be removed without changing behaviour.

In the text widget, the constructor assigns CompVis to BaseCompVis through an explicit BaseComponentVisualizer cast. _Init and CreateComponentData both assign a TextDComponent to ComponentData through an explicit CoreComponent cast. TextDComponent probably derives from CoreComponent through BaseDComponent, and GetComponentById<T> is constrained to BaseDComponent. If that holds, these are plain upcasts that the compiler applies implicitly, so I can drop them and the meaning does not change. I keep the ((CoreComponent) this.ComponentData).Id cast for now, since whether ComponentData's declared type exposes Id still needs a look.

The same pattern appears in the report, web, script, parameter and text box widgets. I clean those the same way so the files stay consistent. No runtime behaviour should change, so the build compiling is the real check. I still need to confirm that CompVis's declared type derives from BaseComponentVisualizer. A smoke test that creating and loading a text widget still sets ComponentData and its Id is enough.